The internal method that writes the XML attributes of a browse template in Velmetia.WS.ServiceGate is misspelled as "WriteBrowseTemplateInfoAtributes". The misspelling is easy to trip over and hard to search for. It should be spelled correctly everywhere it is declared and called, and the serialized XML output must stay exactly the same.

Right now the write routine opens the BrowseTemplateInfo.ClassElementName element. It then calls WriteBrowseTemplateInfoAtributes to emit attributes such as Typ and DefaultFilter, writes BrowseColumnInfoList, and closes the element. The comment there stresses that the attributes have to come before any child content, so I keep the call in the same spot and only change the name to WriteBrowseTemplateInfoAttributes. The method is internal, so no public API is involved. I could add a forwarding alias with the old name, but for an internal member that only adds clutter, so a plain rename is better.

Other callers in the assembly, and possibly friend assemblies through InternalsVisibleTo, probably still use the old spelling. Similar classes may share the same typo. I need to search the whole project and fix each of them, or the build breaks. The build is the main check. A serialization test should confirm that the element still carries Typ and DefaultFilter as attributes ahead of the column list, with output byte-for-byte the same as before.